Several test classes each carry their own copy of the helpers that boot the game into the main scene or the home screen, and the copies have drifted apart in how long they wait. The tests should share one consistent way to reach these screens, so they all start from the same ready state.

PhoneTests has its own private MainGame(params string[] story). It builds options for "MainGame" and, when lines are passed, writes them to a startup.txt in a scripts folder under Data. Then it waits only until the log contains "Running:". StoryTests has a near twin, Story, that also waits for LoadingScreenRoot to leave the screen and records whether the loading overlay was seen. EffectsTests has yet another version. So PhoneTests can go on before the loading overlay has cleared, and every fix to the wait must be repeated by hand in each class.

I am moving MainGame into GameTest as a protected method, using the stricter wait from StoryTests, with OverlaySeen as a protected field. I am also pulling the home-screen wait into a shared Home. PhoneTests then drops its private copy and calls the inherited one. Its tests now wait a bit longer, until the overlay is gone. That probably helps them, but I still need to run them to make sure.